Family checks such as SysInfo.IsCalcium, IsHyperion and IsMerkur do not recognise an instrument model given by its product name, for example Exploris_480, Fusion or Astral. Such an instrument gets the wrong family, so it may look in the wrong msi subfolder, list the wrong models and report the wrong feature support. Each model a family lists should belong to that family and to no other. The tests should also exercise the library the way a real program sets it up: its own configuration folder, command files and stored licences.

At present the static family checks decide membership by a substring match on the model's text. IsCalcium(model) returns model.Contains("Calcium"), and the comment above it admits that the answer depends on how eInstModel turns into a string. That works for names like Calcium_H or Merkur_A. It fails for product names like Exploris_480, Fusion or Quantiva_MD, which contain no family word. InstrumentFamilyName, QUASANIXDirectory.GetMsiInstSubDirectory and the feature lookups all rely on these checks, so an Exploris 480 probably ends up outside Merkur.

The instance method GetAllInstModels already holds the real membership list: one block of models per family, chosen by calling IsCalcium(), IsHyperion() and so on. I want that list to become the single source of truth. I plan a static GetAllInstModels(string family) that switches on the family name, and the instance method will pass InstrumentFamilyName to it. The static Is* checks can then test whether a model belongs to that family's list, and the old family-named forms like Merkur_A still have to pass. I could add more substrings or a separate lookup table, but either would drift from the list as models are added. Reading from the one list avoids that.

The main edge case is a model text that matches more than one family, or none. The test should go through every family and every model it lists, and check that exactly that family, and no other, claims the model. That pins the lists and the checks to each other. A separate assertion keeps IsMerkur("Merkur_A"), IsHyperion("Hyperion_A") and IsCalcium("Calcium_H") true.

The existing tests each write their own files into the configuration directory or a temp folder and load them. That is fragile once several tests share static singletons such as SysInfo.Instance and CommandsAccessor, which load once. I want a single caller fixture that sets up what a real program sets up: an Exploris_480 configuration with an ETD component and a stored licence, both command files, and the instrument, device and system data files. QUASANIXDirectory is initialised through a directory subclass named in App.config. Every test calls Caller.Ready() first. The command test then applies the configuration's stored licences and checks that Bake still comes from the instrument file, that the lists keep their order Vent, Lock, Bake, and that Boost is absent.

The SysInfo test should also cover saving and reloading where the file was loaded from. I set InstrumentName, save, clear it, call Reload, and expect the saved name back. The folder's Prev_QUASANIXConfig.xml should exist and the file should still name FAIMS. The default config file must not pick up the change. With the fixture in place, the Merkur case becomes checkable end to end: the family name, the msi subfolder under Caller.Msi, Astral among the models, and PaperSpray and UVPD unsupported.

In the parser test I also want to pin one case. With RemoveFoundKeys set, an entry that is not a key/value pair, such as "scan at 12:34:56", must still reach the child parser, so both mode and time come back. The StatusValue copy test probably belongs elsewhere now; I still need to check where it ends up before dropping it here. Other callers of the instance Is* methods and of GetAllInstModels also need a look to confirm they still behave the same.